The creditor list gives no cheap way to tell which creditors already have posts. Checking one creditor at a time is slow when the list is long. We want the set of creditor numbers that have posts for the active company, fetched in a single lookup, so the list can flag them.

The post functions in this class work on a single Krepost. I have nothing that answers "which creditors have any post at all" for the whole company. The creditor list probably wants to mark those creditors, next to similar markers for purchase orders and documents. Asking per creditor would be one round trip per row. So I add a static method on db_creditorpost_func that runs one SELECT DISTINCT KontoNr FROM Krepost filtered on Company = @Company, using GlobalVar.ActiveId. It returns the numbers as a list of strings. It follows the pattern of the sibling lookups being added for purchases and documents.

The caller's SqlDataAdapter is reused, so I clear its parameters and set CommandType to Text before filling. That leaves the adapter's command changed for whoever uses it next. The caller that builds the markers still needs wiring. A test should show that only the active company's creditors appear, and each appears once even with several posts.